The simple-book classification table has no place for the "donate" flag, and the loader does not copy the fourth and fifth level codes, so those values never reach the screen even when the database has them. Each classification row should carry whether it counts as a donation, as a true/false value next to CD_DELETED and CD_SYSTEM. CD_D4 and CD_D5 should be filled in like CD_D1 through CD_D3.

The typed DataTable in the SimpleBook dataset declares a column field for each classification column. It binds each field with base.Columns["..."] during init and creates the column with its type in the class setup. CD_DELETED is a bool and CD_MODY_TIMESTAMP is a DateTime. The table has no CD_DONATE column, so the loader that copies rs["..."] into each new row cannot write rw["CD_DONATE"] without a column-not-found error. This means the table itself needs a column of that name before the loader can copy it. The loader also needs the extra assignments for CD_D4 and CD_D5, which the table already defines.

I am following the generated pattern exactly. That means a private columnCD_DONATE field, a lookup in the column-binding method, and a new DataColumn of typeof(bool) with MappingType.Element added right after CD_DELETED. Binding to "CD_DONATE" by name keeps lookups consistent with the other columns. I give it bool and not int because CD_DELETED, also a flag, is bool. Whether the database actually returns a bit for CD_DONATE still needs a check. If it returns an integer or NULL, the assignment must convert cleanly, since NULL becomes DBNull. The row class probably also wants a typed accessor and an IsNull helper, as the other columns likely have, and the .xsd should match so regeneration does not drop the column.

Separately, the grid init on the accounting page inverts its CCD_USE_D flag tests so that 1 shows the buttons. A test should load a classification row with CD_DONATE true and false plus non-empty CD_D4 and CD_D5, and check that each value arrives in the table with the right type.